One test in the suite renders the first preview page by hand at three-quarter zoom. It builds its own bitmap and graphics and applies a scale transform, which copies what the shared page-rendering helper already does at normal size. The helper should be able to render at a chosen zoom, so this test and future zoom-sensitive checks stay short and all render pages the same way.

The static helper Render currently makes a bitmap of ps.PageSize, draws ps.Pages[0] into it and returns it, always at a scale of one. The test that checks word spacing at the preview's opening zoom cannot use it. It repeats the bitmap and Graphics setup inline and calls g.ScaleTransform(0.75f, 0.75f) before DrawPage. That is a second copy of the rendering logic, and the two copies could drift apart. I'll give Render an optional float zoom parameter that defaults to 1 and apply ScaleTransform(zoom, zoom) before drawing. Every existing caller keeps its current output, because a scale of one changes nothing. The word-spacing test then becomes a single call, Render(ps, 0.75f), inside the same using block.

An optional parameter fits better than a separate zoom-specific helper. Callers stay unchanged, and there is one place that decides how a page reaches a bitmap. The bitmap keeps the full page size even when zoom is below one, just as the inline version did, so the pixel ranges the spacing test scans (rows from 10 across 800, columns from 70 across 530) still refer to the same pixels. This refactor changes no behaviour. The guarantee that matters is that the word-spacing test's measurement stays the same: fifteen or more of the nineteen words still followed by a four-pixel gap, and the other tests still passing at the default zoom.